When a game starts, the in-game inventory has its 20 slots, but they never show the character's starting items. The slots only get icons once something else refreshes the popup. The inventory should display the saved items right away at startup, so the player sees what they actually carry.

Game_Manager.Start loads the tables, then the texts, and initialises the Character from the save. It never tells the ingame popup to redraw. Character.Init probably fills the inventory data, but nothing pushes that data into the slots in li_InventorySlot, so their sp_Icon sprites stay blank. The fix is to call Ingame.Refresh() once, right after Init. I could have Character.Init call the UI itself, but that couples the model to Popup_Manager. Keeping the ordering in the startup sequence is cleaner, and the summary comment there should say it now shows the items.

For the inventory slots, the existing job test checks only that there are 20 of them. I'll also pin the first six icon sprite names: the one-hand, two-hand, bow, armor and leg icons at index 0, then an empty string for the first unused slot. That empty sixth slot matters because it proves Refresh clears unused slots rather than leaving stale sprites. Whether the starting item list is exactly those five should still be checked against the start data.